When a trap stage ends, a common_relive effect is spawned on the player's body just before the result window opens. Nothing ever removes it, so it stays attached to the character after the result window closes. The effect should disappear when the result window goes away, and closing the window should never throw an error, even when no effect was spawned.

Today the coroutine loads "anim/skillEffct/common_relive/common_relive.prefab" and parents the resulting object to FTPlayerLocal.Instance().bodyObj. It waits one second, then opens "ui/scene_activefb/choosefb_account". The instance is held only in a local variable, so once the coroutine finishes nothing holds a reference to it and it cannot be cleaned up. The natural owner of the cleanup is the result window. Its OnDestroy in activefb_account already fetches the Model_choosefb model from ModelManager. So I keep the effect in a field on choosefb_model and give the model a method that destroys it. That seems better than having the window search the player's body for the effect by name, which would be fragile.

I still need to check how the account window's OnDestroy reaches the new method, since the method is private on the model. I'll also fix that window's comment, which wrongly says the effect is for a losing result. For edge cases, the window can close when the effect was never spawned, so the destroy is guarded by a null check. Unity's overloaded null also covers an object that was already destroyed. A test should confirm that the effect is gone from the player's body after the window closes, and that closing the window without an effect raises no error.